The offer repository for the Dalrazo processes has naming slips that make it harder to read and search. One tuple element reads "i_ofeexeternat" where the rest of the code says "i_ofeext". The address-update code spells "rsocdir" as "rscodir". The line-observation helper prefixes its parameters with "v_", which the codebase uses for locals, not "p_". The client repository has the same "rscodir" slip and a typo in a doc comment. I want the names made consistent with the house conventions and the "rsocdir" domain term, with no change in behaviour.

The offer repository works, but several of its names drift from the conventions used everywhere else. IniciaCreaCabecera returns a named tuple whose third element is called i_ofeexeternat. The method that creates the offer returns it through a local named i_ofeext, which it passes into c.OfertaCreada. CreaObservacionLinea takes p_empgrupo_cod, p_emp_cod and p_ggofetip_cod, but its last four parameters are v_n_ofe, v_n_lin, v_ggobstip_cod and v_comentario. In this codebase the v_ prefix marks locals and p_ marks parameters. In ActualizaDirecion, the deconstruction of the "/rsocdir_nom" extraction produces rscodir_nom_existe, rscodir_nom_dato and rscodir_nom_valor. The line just above it spells the same concept correctly as rsocdir_cod. These slips don't change behaviour. They do make grepping for rsocdir miss occurrences, and they make a reader stop and wonder whether rscodir is something different.

My plan is to rename in place and not restructure anything. The tuple element becomes i_ofeext, so the name matches the local that receives it and the field it feeds. The four CreaObservacionLinea parameters get the p_ prefix, and I update their uses in the data.CREA_OBS_OFELIN call to match. The literal "V" and idioma.CultureInfo.Name stay as they are. In ActualizaDirecion I rename the three rscodir_nom locals to rsocdir_nom, along with the three places they are passed on: the value, the dato, and the existe ? "S" : "N" flag. The JSON path strings such as "/rsocdir_nom" are already spelled correctly, so the wire contract doesn't move.

I also considered giving the tuple a small record type or changing how the header results flow back. That would change shape, not spelling, and it goes beyond a cleanup. Renaming keeps the risk close to zero.

The client repository gets the same treatment. Its Extrae results v_rscodir_cod and v_rscodir_nom become v_rsocdir_cod and v_rsocdir_nom. The class summary says "Repositortio", which I fix. The foreach deconstructions over JsonPatch.ExtraeObjeto name their fourth element v_nuevoValor. That element is passed to the _vv parameters, while v_valor goes to the _vn ones. Calling it v_nuevoValor suggests the opposite of how it's used, so I rename it v_dato to line up with the existe/dato/valor triple that JsonPatch.Extrae returns elsewhere. This has to happen in every foreach that uses the pattern: the classification and observation loops near the top and the contact-classification loop further down.

There are a few edge cases to check. Renaming a named tuple element doesn't affect callers that deconstruct positionally, but any caller that reads the element by name would stop compiling. The offer-creation path probably deconstructs, and I still need to look for other callers of IniciaCreaCabecera. Likewise, renaming parameters breaks any call to CreaObservacionLinea that uses named arguments like v_comentario:. Positional calls are fine, but I need to check each call site. The v_rscodir_* locals in the client repository may be referenced further down the method, so every later use has to be renamed along with them, or the build will catch it.

No runtime behaviour should change, so the compiler is the main safety net. I also want to confirm that ActualizaDirecion and the client classification and observation updates still pass the same values, in the same order, to their packaged procedures. The existing tests around address patching and observation creation should keep passing unchanged. A test worth pinning down is that a patch carrying "/rsocdir_nom" still reaches the procedure as the value, the dato and the "S" flag, and that an absent field yields "N".